The activity query service files have collected stale using directives for namespaces they no longer reference. Examples include the Helpers, Filters and EntityWrappers namespaces and the activity view data Properties namespace. They clutter the headers, trigger IDE and analyzer warnings, and make it look like there are dependencies on other components that do not exist. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports three namespaces that nothing in its body appears to use: ActivityViewDatas.Properties, SqlService.Helpers and CoreEntityWrapperComponent.CoreEntityWrappers. The same drift runs through the sibling classes in the ActivityQueryServices namespace. There are leftover imports of Filters, SqlStrings, Json, QueryGraphMetaData, ResultData, Lambdas, the ActivityComponent EntityWrappers namespaces, and RiaFramework Utility and Utilities. They probably date from earlier refactors that moved types elsewhere. The cleanest fix is to delete just those directives in each file. I won't reorder the rest or switch to global usings, because that would bloat the change and make it harder to review. The CoreEntityWrappers import deserves the most care, since it hints at an assembly reference, and the project reference should be checked separately before anyone drops it.

The real risk is extension methods. A using directive can look unused in the type names while still bringing extension methods into scope, and the Helpers and Utility namespaces are the likeliest cases. So I'll trust the compiler and not the IDE's greying out. The ServerExtensions import stays for the same reason. Behaviour must not change, so a clean build with no new errors or warnings is the main check. Running the existing activity query service tests afterwards should confirm that overload resolution still picks the same methods.